The selector library does not compile, so the new unit test project and the small console caller cannot build or run against it. It should build cleanly again, with the ABAP conversion helpers in SELConvert usable and unchanged in behaviour.

ToAllowedReadModes takes an array of ABAP read-mode records and returns one SELTReadMode per input item, in input order. It switches on each item's READ_MODE, with "M" as one of the cases. The problem is only in how the record type is named. The parameter and the For Each variable both spell it as BExSelectorDeSer.BExSelectorDeSer_ReadMode, and that qualified form probably no longer resolves. I refer to it as plain BExSelectorDeSer_ReadMode, the way it is reachable through the file's imports, rather than adding an alias or a wrapper type. That keeps the signature readable and leaves callers passing the same records.

The loop, the result sizing and the mapping stay exactly as they are. Other compile errors elsewhere are fixed alongside this one, such as stale enum member names and missing Implements clauses, so the whole project builds. The new test only covers ToBoolean and ToAbap. A useful addition would check that ToAllowedReadModes maps an "M" record and keeps the output the same length and order as its input.